The problem-attachment screen has three faults. If you open the file picker and then cancel, the text box is empty but the files from the earlier pick are still held and get saved anyway. If you pick several files, their paths run together on one line. If the attachment list loses its selection, opening an attachment crashes, and a file named ".PDF" opens in the photo viewer. Cancelling should leave nothing attached, each path should sit on its own line, an empty selection should do nothing, and PDFs should be detected whatever their case.

In PiecesJonteBtn_Click the code clears PicesJointesRichTextBox before showing PiecesJointesDialog. It only replaces PiecesJointes when the result is OK, so a cancel leaves the old list in place while the box says there are none. I want the list reset to an empty List<string> next to the Clear() call. Then the text and the data always agree. I prefer this to resetting only on cancel, because it also covers any other path where the dialog returns something other than OK. The loop calls AppendText with each path and nothing between them, so I'll add Environment.NewLine after each one. One trailing newline is harmless.

PiecesJointesLIsteView_SelectionChanged casts SelectedItem to PieceJointeProbleme with as. When the selection is cleared, for example on a rebind, that gives null, and reading Piecesjointes then throws. Returning early on null is the simplest fix. A malformed Base64 string still makes FromBase64String throw FormatException. I'm leaving that as it is here.

The PDF check uses the one-argument EndsWith(".pdf"), which is case-sensitive, so ".PDF" falls through to the photo viewer. Using StringComparison.OrdinalIgnoreCase fixes it without lowercasing the name. The same check and the same attachment-picker code exist in other forms, and those need the same edits so behaviour stays consistent. Tests should cover four cases: cancelling after an earlier pick leaves PiecesJointes empty, two files produce two lines, a null selection returns without error, and "X.PDF" goes to FrmPdf.